In PingPong the player's paddle ignores the finger: dragging or lifting a touch does nothing, so a human cannot aim, move out of the ball's way, or set the shot. The paddle should follow the finger across the table at its own height, and the gesture should set the shot parameters. Against the CPU, the touch must not move the blue paddle, which the CPU controls.

Separately, the CPU paddle's speed should come from the CPU setting. Tests also need a simple way to set a paddle's spin, direction and power directly.

Today `OnKeep` and `OnRelease` are empty, so a touch never moves the paddle. Only the CPU branch moves it, by lerping toward the ball position plus a random offset at `lerpVelocitaRacchetta`. That branch then calls `CalcolaParametri` without updating `velocita`, so the CPU's shot parameters probably come from a stale velocity. I will build a ray from `tocco.pointOnClipPlane` along `tocco.direzioneRaggia` and intersect it with a horizontal plane through the paddle's current position. If the ray hits, the paddle moves to that point and `CalcolaParametri` recomputes the shot. A plane at the paddle's height keeps y unchanged, which fits the top-down camera better than a physics raycast would. When the ray misses the plane (parallel), the paddle stays put but the parameters are still recalculated. `OnRelease` does the same as `OnKeep`, so the final position counts too. If `CPU` is set, the touch returns early.

In the CPU branch I will use `velocitaCPU` instead of `lerpVelocitaRacchetta` and set `velocita` as the position change over the frame. I am also adding `Parametri` constructors, an empty one and one taking spin, direzione and potenza, so tests can inject a shot. Tests should check these cases: dragging the blue paddle aside loses the point, the shot's depth and speed follow the parameters, and the CPU paddle cannot be moved by touch.